In the advance-invoice liquidation helper, the variable that holds the outcome of `SaveAdvanceInvoiceLiquidation` is called `res`. It sits right next to the method's own `result`, so the code is easy to misread and a mix-up between the two is easy to make. Please give that variable a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method awaits `SaveAdvanceInvoiceLiquidation(liq, CancellationToken.None)` into `res` and then reads from `res` while writing to `result`. It checks `res` for null and returns `result`. On failure it copies `res.ErrorCode` into `result.ErrorCode`. If `res.Liquidation` is set, it uses the "already liquidated" message and falls through, so the invoice is still marked paid. Otherwise it maps `AdvanceInvoiceNotFound` or `AdvanceInvoiceDeleted` to `DialogZFNotExist`, or copies `res.Message`, and then returns. The names `res` and `result` look almost the same, and a stray `res.Message = ...` or `result.ErrorCode == ...` would compile without complaint and be hard to notice in review.

I'm renaming the local to `saveResult` because it states where the value comes from. Renaming `result` would touch far more of the method, so I'm leaving it. Every use of the old name inside this branch changes: the null check, `Success`, `ErrorCode` (both the copy and the two comparisons), `Liquidation`, and `Message`. No conditions, messages, or return paths change. The existing comments stay where they are. Since behaviour is unchanged, no new test is required. Any existing tests covering the null, already-liquidated, not-found/deleted, and generic-error paths should still pass as they do now.